In the element validators, the variable that holds the output of TestNameFormat(ValueTitle) is named differently in each file: captureHorizontalPixelDensityValue, msg, id, assert, lValue and others. Readers cannot easily tell that it is the test name. The name should be the same everywhere so the TestValue overrides read alike.

In this TestValue override, the string returned by TestNameFormat(ValueTitle) is stored in captureHorizontalPixelDensityValue. The name suggests it holds the density value. It does not: it is the label passed to AssertTest.InclusiveRange, and the actual value is the separate trimmed string from GetValueString. The sibling validators repeat the confusion under names like msg, id, lValue and qualityValue. I'll call it testName in all of them. That is a pure rename. I won't pull the pattern into a shared helper, because the overrides differ in what they call afterwards: InclusiveRange, ExclusiveRange, MemberOfMultipleRanges, TestValueInTable, or a hand-built Result.

Behaviour must not change. The range stays 1u to 999999 at eLevel.L1, and the existing comment about the five-digit cap still holds. In files like the geodetic datum one, the name is used in more than one place, so every reference needs updating, or the build breaks. The existing tests should pass unchanged. Nothing new needs pinning down except that result names and messages stay the same.